Disabling or enabling a properties page by its caption does not work. The page list no longer holds standard list-view items, so these calls fail as soon as they loop over the list. Even before that, disabling never took effect. A page disabled by caption (case-insensitively) should be impossible to select until it is enabled again by caption.

EnablePage and DisablePage both loop over listView.Items as System.Windows.Forms.ListViewItem and compare item.Text to the caption. The list is now a DevExpress image list box, so its items are ImageListBoxItem. The typed foreach cast probably throws before any comparison runs. I'll loop over ImageListBoxItem instead and compare item.ToString() in upper case, so the match stays case-insensitive. The ForeColor assignments have to go, because these items have no colour of their own. Whether disabled entries are still drawn greyed elsewhere needs a look.

DisablePage also has its own bug. It adds the item to m_disItems only when the item is already there, so nothing ever gets disabled. I'll invert the check so it adds only when the item is missing, which also avoids duplicate entries. EnablePage's contains-then-remove logic is already right.

A test should disable page 2 using its caption in upper case, then try to select it and check that the selection stays at 0. It should then enable the page using the caption in its original case, select it again, and check that the selection moves to 2 and that the page panel now shows that page's container.